Workers in the game misbehave over time. The StartWalk coroutine tells walk.StartWalk to run even when the worker is already walking or is being placed from shop or stock. Also, every sit-down and every stand-up subscribes the animation handlers again, so after a few work cycles the grabbing and stand-up callbacks fire several times. The worker should only start a walk when that makes sense, and each animation event should trigger its handler exactly once per cycle.

Today StartWalk waits 10–15 s. If walk.IsWalkStoped, walk.IsWalked or _model.replace.fromShopOrStock is set, it re-schedules itself (outside the tutorial), but then falls through and calls walk.StartWalk anyway. That restarts a walk that is already running, or starts one while the worker is being placed from shop or stock. I want to keep the re-scheduling as it is and skip the direct call only when IsWalked or fromShopOrStock holds, using a yield break after the re-schedule. I deliberately let the IsWalkStoped case still reach walk.StartWalk, because that case is covered by the re-schedule loop. I'll update the summary comment to say this. One edge case: in the tutorial, a worker that is already walking still does not re-schedule, and now exits early instead of restarting its walk.

The sit-down code gets the GrabbingBehaviour from the animator and adds OnGrabbingAnimationBegin on every cycle. The stand-up coroutine does the same with StandUpBehaviour.OnEmptyStateEnter and OnStandUpAnimationFinish. The behaviour instance persists, so handlers pile up. I could unsubscribe inside the handlers, but that depends on the event actually firing, and whether it always does still needs checking. Removing the handler just before adding it is idempotent and costs nothing the first time. A test should run several work cycles and confirm each handler fires once per cycle. It should also confirm that walk.StartWalk is not called while IsWalked or fromShopOrStock is true.